Drawing text on a console control breaks in two ways. Text wider than the control throws an exception instead of being written. Centred text whose width is even, in a control of odd width, comes out one column short, so older text is not fully overwritten. Text of any width should draw without error, and centred lines should fill the control exactly.

DrawLine pads str to the control width W with StringBuilder.Append(' ', count). The left, right and centre branches all compute that count from W - length, and Append throws once it goes negative. The doc comment says so outright: W must be at least the width of str. The centre branch also chooses the extra trailing space from the parity of str.Length. It should use the parity of W - length. For an even-width string in an odd W the line ends one column short. The text-setting code earlier in the file copies the same logic with posText, so it has both bugs too.

I'll clamp every padding count at zero with Math.Max, which writes an over-wide string whole and unpadded. I prefer that to truncating, which would silently drop characters. Parity is then taken from W - length in both places, and the DrawLine comment is updated to match. The test should centre a short even-width string and check it pads to the full width. It should also draw a string wider than the control and check it comes out whole, with no exception.